The local bounding box in the face-filtering routine carries an odd, typo-looking name, `uppp_limitbb`. That makes the code harder to read and to search. It should get a clear name so maintainers can follow how faces are tested against the extended hit box, with no change in behavior.

The routine builds a BoundingBox from hit_pts. It unions that box with a point at z equal to minus the brep's bounding-box minimum Z less 10, and shifts it up by 0.001. Then, for each face that was not hit, it calls boxbox against the box around that face's edges, and adds the face to brepinarr when they overlap. The variable's name, uppp_limitbb, is unclear: the triple "p" looks like a slip. It also suggests an "upper" limit that the construction does not obviously match, since the box is extended downward toward a negative Z.

I am renaming it to limitbb everywhere it appears: the constructor, the Union call, the Transform call and the boxbox check. Nothing else references it, so no other file needs edits. Because this is a pure rename of a local, the behavior stays identical. A regression test only needs to confirm that the same face indices still end up in brepinarr for a sample brep and set of hit points.